Export validation picks its checks by the type of an agent's standby location, but only VMware Workstation, VirtualBox and Azure locations have checks. Agents exporting to other kinds, such as ESXi or Hyper-V standbys, should pass the location part of validation cleanly instead of falling through to whatever the generic fallback does. Their exports should not be blocked or break.

AgentExportValidationStorage maps three location types to creators, and any other type ends in DefaultValidator(exportValidationParameters), which this class does not override. So ESXi and Hyper-V locations get the base class's fallback. That is probably a null or a throwing default, and it should not stand in for "nothing to check here". I could add empty creator entries for each of those location types. But an override of DefaultValidator covers every location type not listed, including new ones later, in one place. It returns a private sealed NoLocationCheck that derives from ValidatorBase and adds nothing, so it passes. I also update the class summary so it says unlisted locations get the default.

The standby target factory is also changing alongside this. Create now throws NotSupportedException for unsupported location types instead of returning null. So the grouping loop in the export code has to catch that exception and skip the group, where before it checked for null. I still need to look for any other Create callers that check for null. Tests should check two things. An ESXi or Hyper-V location yields a validator that passes. The three mapped types still get their own creators.